When field metadata is loaded from a row, fields with no label caption end up with an empty label, and fields with no bound control name end up with nothing to bind to. Both should fall back to sensible defaults: the field's caption and its default control name. Separately, the random-suffix uniqueness check can miss a collision when the suffix sits at the very start of the name.

While loading a field definition from a row, LabelCaption and BoundControlName are read straight from their columns through MqCenUtils.IfNull. When the column is empty, the field keeps an empty value, so the label shows nothing and no control is matched. The same block already applies a fallback for an empty ChoiceTable_IDField, and I'll follow that pattern. An empty LabelCaption falls back to Caption, which is already set for the field. An empty BoundControlName falls back to GetDefaultBoundControlName(ID). I still need to confirm that ID is set before this point in the loading block, because otherwise the default name is built from a stale or zero ID.

In the random-suffix helper, the loop that keeps regenerating tempStr tests name.IndexOf(tempStr) > 0. That treats a match at position 0 as "not present," so a suffix that equals the start of the name gets through. The test should be >= 0. Tests should check three things: an empty label column yields the Caption, an empty bound-control column yields the default name for that ID, and a tempStr found at index 0 of the name forces a new number to be drawn.